Turning off the execution history in the settings does not fully stop it. Query windows that are already open keep their listeners, so runs in those windows may still be recorded while the history is disabled. Once the option is unticked, nothing more should be written.

When EnableExecutionHistory turns false, ScriptExecutionHistoryService.Update goes to its else branch and only calls documentEvents.Stop(). That stops the service from attaching to documents opened from now on. The static listeners list keeps every ScriptExecutionListener already attached to an open window, so those windows probably go on recording. In the same branch I will call StopListen on each listener and then clear the list. Both steps are needed: with only StopListen, the list keeps stale entries, and re-enabling could probably double-attach; with only Clear, the window events stay hooked. Tearing down in Update keeps the logic in one place, so I won't add a separate check inside the listener.

The test opens a window and sets up the started state through reflection, because the licence check stands in the way. That state is isStarted set to true plus one listener on the open frame. It then unticks the setting, calls Update, and asserts that listeners is empty.